The combi line module slot identifiers are named inconsistently: the endpoint arranger's internal-axis collection refers to them as numbered slots, the topology connectors use letters, a "Feed"/"Expansion" pair, or IDU slot numbers. The set should be one consistent vocabulary that names each slot by its role: the spindle, the feed axes and the expansion slots. The arranger has to collect a combi module's internal axes under those role names without changing which endpoints it returns or their order.

Today the arranger builds a combi module's internal-axis endpoints by concatenating GetCombiInternalAxisEndpoints for CombiSlotType.Slot1 through Slot4, in that order. As the comment there says, a slot missing from the internal axes yields nothing, so a combi without that property adds no endpoints. The enum is being unified on Spindle, Feed1, Feed2, Feed3 and Expansion1/Expansion2, so the numbered members go away and this method has to move to the new names. My mapping is Slot1 to Spindle, and Slot2 through Slot4 to Feed1 through Feed3. Keeping that order matters because the concatenated sequence probably feeds the arrangement order. The expansion slots stay out of this list, because internal axes here still cover only four slots. The connectors map A to port 0 and B to D to ports 1 to 3, which fits this reading.

While I'm here, I'll declare endpointsForGroup in the line module grouping as IEnumerable<DriveCliqEndpoint> rather than var. This is only about readability. The comparer-based OrderBy and taking First() as the main endpoint stay as they are. Anything else that reads or writes the slot property, such as stored values, UI or other arrangers, still needs a look so that no old names are left. A test should pin down that a combi with axes in all four role slots yields them in spindle, feed1, feed2, feed3 order. It should also check that a missing slot, or a combi without internal axes, contributes no endpoints.